In the garden, a unit whose data sets a tap count after which it changes (trans_tap_num) should switch to its second reaction once that many taps have happened. With the count at three, the first three taps should show the normal reaction and the fourth should show the status 2 reaction: its motion, balloon and emotion. At present the switch does not reliably happen on the tap after the threshold, so players who keep tapping a unit never see the change the garden data promises. The fourth tap should show the second reaction.

A tap on a garden unit comes in through the MoveHandler child's GardenMove.OnPointerClick and reaches GardenUnit.TapUnit. That picks a GardenUnitMotionVO from the garden's motions.unit list by the unit's current status. It then plays the motion and shows the emotion sprite in the unit's balloon. The unit VO carries trans_tap_num, which marks when the status should move from 1 to 2. The symptom is that the fourth tap on a unit with trans_tap_num of 3 does not show the status 2 entry. The cause is probably in how the tap counter is compared with trans_tap_num, or in when the status is updated relative to picking the motion. I still need to check which in TapUnit itself before I touch it.

I would rather fix the counting where the tap is handled than special-case the motion lookup. Every tap goes through the same path, and the motion table should stay a plain lookup by status. I also want the behaviour pinned by a test that drives real taps through OnPointerClick, not one that calls TapUnit directly. The bug lives in the sequence of taps, not in any single call.

The test needs the unit built the way GardenScene.InitGardenUnit and StartToWalk build it. That means a GameObject with a NavMeshAgent and three children: Forward with Script_SpriteStudio_Root, MoveHandler with GardenMove, and Collision with GardenCollisoin plus a mesh. On top of that it needs GardenUnit.Init with the scene, the unit VO, a GardenBalloon and the GardenCamera, followed by InitWalker. The scene needs its gardenVO set so the unit can read motions.unit. I replace that list with exactly two entries: status 1 with emotion fun_01 and status 2 with anger_01, each with weight 1. That way which entry gets picked depends only on the status and not on a random draw.

The emotion sprite probably loads asynchronously, so the test pumps frames until it is non-null before reading its name. After the third tap it should be fun_01. Then I clear the sprite before the fourth tap, so the next wait cannot pass on the old sprite, and expect anger_01. The edge worth pinning is exactly the boundary: three taps still give the first reaction, and the one right after gives the second. The scene object is destroyed in a finally block so a failure does not leak objects into other tests.